The `AddToTaskDictionary` helper names its key parameter `projectUniqueId`, yet the dictionary is keyed by task ids and the doc comment says "the first task stored under an id wins." The misleading name invites callers to pass a project id. The parameter should be named for what it holds.

`AddToTaskDictionary` takes an id, a `Dictionary<string, IBelrovelTask>` and a converted task. It adds the task under that id only if the key is absent, then recurses through `OutlineChildren` when that list is non-null and not empty. Every entry is a task, and the summary describes per-task ids. So the name `projectUniqueId` is wrong. Someone reading only the signature could reasonably pass the project's id and end up with every task colliding on one key.

I am renaming the parameter to `taskUniqueId` and updating its uses in the ContainsKey/Add check. Behaviour does not change: the first insert still wins and recursion is untouched. It is a positional private parameter, so callers should need no edits, though I still want to check the recursive call and any named-argument uses. No new test is needed beyond confirming existing ones still pass.